The skin activation and deactivation code in PlayerSkin is hard to read. Every access to the rends0 through rends6 arrays wraps the element in an explicit GameObject cast, and every GetComponent lookup on the script itself goes through a cast of this to Component. The casts add nothing and bury the real logic: which skin turns on which renderers and which multiplier it sets. I want both methods reduced to plain element and component access, with exactly the same runtime behaviour, so the per-skin bonuses are easy to scan and maintain.

Right now the skin setup method checks skinId against 0 through 6. For each match it switches on six entries of the matching rendsN array. It also writes multipliers onto the PlayerHealth or PlayerWeapons component through RuntimeServices.SetProperty, and each non-matching branch resets that multiplier to its default. DeactivateSkins switches off all six entries of all seven arrays. Each of these accesses is written as ((GameObject)rendsN[i]).SetActive(...), and each component lookup on this as ((Component)this).GetComponent("...").

Neither cast does anything. PlayerSkin derives from MonoBehaviour, which is already a Component, so this.GetComponent resolves to the same method without the upcast. For the arrays, the cast only helps if the fields are declared as something looser than GameObject. I need to check the declarations of rends0 to rends6 before touching anything. If they are GameObject[], indexing already yields a GameObject and SetActive binds directly. If they are an untyped collection, dropping the cast breaks the build, and the field type would have to change first. Since I plan to touch only these two method bodies, the declarations have to be GameObject[] already for this to work.

Several other approaches are tempting. I could fold the 42 SetActive lines in DeactivateSkins into loops, or put the seven arrays into a jagged array indexed by skinId. I could also replace the string-based GetComponent and RuntimeServices.SetProperty calls with typed GetComponent<PlayerHealth>() and direct field writes. All would read better, but each changes more than readability. A loop over Length instead of fixed indices 0 to 5 behaves differently if an array is sized other than six in the inspector. Typed component access depends on how PlayerHealth and PlayerWeapons expose dayMultiplier, nightMultiplier, healMultiplier, ammoMultiplier and the ray gun ammo fields, which I would have to check first. The int-versus-float values passed to SetProperty (1 versus 0.5f) would also need care. I'll do only the mechanical cast removal now, so it can be reviewed at a glance and leaves behaviour unchanged.

Edge cases carry over as they are. A null or too-short rendsN array still throws on access just as before, since removing a compile-time cast adds no check. The else branches still reset multipliers every time the method runs for a non-matching skin. The skin 6 path still copies ammoRayGunMax into ammoRayGunContinuous and invokes UpdateAmmo. The final assignment of ammoRayGun from ammoRayGunContinuous and the write to skin stay where they are. The skin 5 snack logic that goes through manager.GetComponent("Manager") keeps its present form; it never had the Component cast on this.

Nothing outside these two methods should need editing, provided the field types are as I expect. I'll also glance at Main and any other methods in the class for the same redundant patterns. I won't widen the scope unless they are identical in kind.

For verification, a compile is the main gate, because a wrong field type shows up there at once. Beyond that, a test or manual check should pin down that each skinId from 0 to 6 activates exactly its six renderer objects after DeactivateSkins has cleared everything. It should also confirm that the PlayerHealth and PlayerWeapons multipliers hold the same values as before for every skin, including the reset values on non-matching skins and the ray gun ammo copy for skin 6.